The package list still uses the old row layout and icons. A locked package shows a left-arrow image, and an open one shows a green lock. The app's screens are moving to a new set of layouts and artwork, and the package rows need to match. Each row should keep showing the package name, the level count and the finished count. Enabled packages should show an unlocked icon and disabled ones a locked icon, so that the lock state reads correctly at a glance.

Right now GetView in the package adapter inflates listitem_package and finds packageName, LevelCount, CompleteCount and packageLockImage. It sets the name, the number of levels and the count of levels where Done is true. For the icon it uses lockgreen when the package is Enabled and direction_left when it is not. Using a direction arrow to mean "locked" is misleading, and the green lock for an open package is not much better. The new artwork gives proper UnLock and Lock drawables. The level adapter is moving to LevelItemView, and the new shop adapter uses ShopItemView with the same UnLock image, so this adapter should point at the matching PackageItemView resource.

I'm keeping the adapter's logic exactly as it is and only renaming resource references. The new layout is PackageItemView, with PackageName, PackageLevelCount, PackageLevelFinished and PackageImage. Those ids have to exist in the new layout file, and the root still has to be a RelativeLayout, because the code casts to that and a failed cast would leave view null. The old layout and drawables can probably be deleted once nothing else refers to them, but that needs a check across the project. A test should pin down that an enabled package shows UnLock and a disabled one shows Lock, and that the finished count still matches the number of Done levels.